In the uninstall-key cleanup code, the two loops over `product_codes` name their loop variable `aa`, which says nothing about what it holds. Readers have to reconstruct that each element is a pair of GUIDs, with the first used for the 32-bit registry view and the second for the 64-bit view. Give it a descriptive name. Behaviour must stay exactly the same.

Each entry in `product_codes` is a string array. The first loop builds an Uninstall key path from element 0, wrapped in braces, and opens HKLM with `RegistryView.Registry32`. The second loop uses element 1 with `RegistryView.Registry64`. The comment inside the first loop already explains the pairing, but the name `aa` hides that. Renaming it to `codes` in both loops makes the indexing read naturally. I am keeping the indexes, path strings, views and try blocks untouched.

A larger refactor is possible, such as a named tuple or a small type with 32-bit and 64-bit fields. I am not doing that because it would change how `product_codes` is declared and populated elsewhere in the file, and this task is only about readability. The loop variable is local to each foreach, so nothing outside the loops is affected. No new test is needed; existing behaviour, meaning the same keys deleted in each view, should simply still hold.